The enemy section of the level is laid out in an order that does not suit play. The tracker boss and its arena sit last, at the far end near x 5600, after the guardian, floating enemy, alchemist and exploding enemy. The boss fight should come first, right where the enemy section begins. The other four kinds should follow it, still one at a time and still inside the same stretch of the level (about 4300 to 5800).

Right now EnemiesPart places the guardian, floating enemy, alchemist and exploding enemy 300 px apart, from 4400 to 5300. It then builds the arena between 5420 and 5780 and puts the tracker at 5600, so the boss closes the section. I want the arena at the start instead. I'll move ArenaLeftX, ArenaRightX and TrackerX to 4330, 4710 and 4520. The arena's left block then sits just past the section's start. I'll shift the other four to 4980, 5250, 5510 and 5760. Their gaps become 270, 260 and 250, so the header comment should say "250 to 300 px apart" and give the new order. The last enemy at 5760 still falls inside the 5800 bound. The first one clears the arena's right block by 270 px, so the player lands well before the guardian. I'll also call BuildArena and Place(tracker) before the others. This probably doesn't change behaviour, but it makes the code follow the order on screen.

Meeting the boss first changes its difficulty. So the tracker's stat in its Body call drops from 24 to 10, and the alchemist gets a shorter sight radius and a cooldown on its hop back. The prefab list in enemyPrefabs keeps its order, because code that spawns by ID relies on it. A test should check that all five X values stay within 4300 to 5800. It should also check that the tracker lies between the two arena blocks, and that every other enemy comes after ArenaRightX in increasing order.